Clicking the image button that opens the vendor's video-demo page crashes the form with an unhandled exception when the machine has no default browser or shell handler. It should do nothing instead. The other help and contact links in the app should behave the same way.

Today imageButton1_Click passes the demo URL straight to Process.Start and relies on the shell to open it in the default browser. When no handler is registered for the URL, Process.Start throws System.ComponentModel.Win32Exception. Nothing catches it, so a harmless help link brings down the click handler. I want to wrap the call and catch only Win32Exception, leaving the handler empty. A missing browser is an expected condition, and it needs no user-facing message. Catching Exception broadly, the way OpenForum does for logging, could hide real bugs. The contactUsLL and excelLabel handlers in the other form get the same treatment. I'm also dropping the unused couple namespace import.

A test should pin down that clicking the button on a machine with no URL handler, for example under xvfb with no browser, does not throw and leaves the form open. Whether the page opens when a handler does exist can't really be checked automatically.